The entity classes in Galmevo.EVLibrary still refer to the old Calnoza (and in places Adapa) namespaces for the IO utilities and for AppUtils.MainForm. Those utilities now live under the Galmevo namespaces, so these references need to follow them. The library should build against the renamed shared code, and edit dialogs should still open owned by the main form.

This file imports Calnoza.Utils.IO and opens frmEditImageClassDlg through a fully qualified Calnoza.WinForms.AppUtils.MainForm. The same utilities now go by Galmevo.Utils.IO and Galmevo.WinForms, and sibling entities such as the north point, polyline, simple text, arrow and point classes are moving the same way. So the old names probably stop resolving. The fix is a plain namespace swap: change the using directive and the qualifier on MainForm. The file already imports Galmevo.WinForms, so I could shorten the call to AppUtils.MainForm. I'm keeping the full qualifier anyway, so it reads like the other entities' Edit methods and nothing hinges on which using directives are present.

Behaviour should not change. XSerializable, the XmlExtendedReader/Writer calls and the Edit dialog owner all resolve to the same types under the new name. Other files still need checking. Some import both Galmevo.Utils and the old Calnoza.Utils, and that pair now collapses into one. In one file Adapa.Properties becomes Galmevo.Properties. The real check is that the solution compiles with no Calnoza or Adapa references left. I would also run a quick round-trip of saving and loading a drawing to make sure XML serialization still works.